Several scene tests build their own setup inside the test body instead of using the shared test scene. The prologue test pushes a commercial into gv's private commercial list through reflection. The options test writes the credit text just before tapping. The cat-detail helper attaches a second PopupCatDetail with made-up sprites. Because of this, the tests skip the paths the real game uses and can pass while the shared scene is wrong. The tests should take their data from the login response and the shared scene, and they should check what a player would actually see.

Right now `prologueSecondTapDoesNothingAndClearsLoginPromotionKeys` starts a plain `TestGame`. It then uses reflection to get `myCommercialList` from `gv.Instance` and appends a `CommercialEvent` with Id "CM1". This skips login parsing completely, so the test never checks that a promotion sent by the server becomes a key that can be hidden. The shared fixture now supports a `CommercialEvent` in the login response built by `TestGame.promotion()`, and other tests already use it. I'll start the game with `TestGame.login(s)["CommercialEvent"] = TestGame.promotion()` and remove the reflection. The assertions on "CM1" stay the same, so this assumes the promotion helper uses that id. I should confirm that.

The options test sets "Credit" with `Scenes.set` just before tapping `CreditButton`, so the dialog only echoes back whatever the test wrote. The shared scene now builds `OptionsMenu` with the credit text "Music, art and program: the Zalriro team". I'll remove the local set and assert that text under the "クレジット" title. The test then shows what the scene holds, not a value invented inside the test.

`catDetail()` has a real problem. It adds a new `PopupCatDetail` to the popup root and fills it with 16 sprites per array. Only then does it activate the popup. The fixture already attaches a `PopupCatDetail` with one sprite per `gv.CatRare` name, named after the field plus the index, like "RareObjs0". I'll have the helper just activate the popup, step once, and return the component that is already there. The detail test used to hard-code "Rare0" and "Frame0" and put a null decoration at index 0, which quietly assumed the cat has rarity 1. I'll index by `cat.Rare - 1` for the expected sprite names instead. To keep the "no decoration hides the image" case, the test will null out `RarityDecorations[cat.Rare - 1]` itself before calling `show`. With that one explicit null, the decoration is inactive and the symbol stays active.

The limited cat food status test currently expects `LimitCatFood` to read "0個" even though its button is not tappable. In the game, that label sits on `LimitCatFoodButton`, and the fixture now parents it there. When the count is zero and the button is hidden, the label is hidden with it. I'll keep the "1,000個" check on `CatFood` and the failed tap. Then I'll assert that no active `Text` named "LimitCatFood" exists. `FindObjectsOfType` returns only active objects, so this checks that the player sees no label. Checking for an empty string would not prove that.

Edge cases: nulling the decoration changes the shared sprite array, but the fixture rebuilds it for each game, so other tests are not affected. Rarity sprite names depend on the number of `gv.CatRare` names, and `cat.Rare - 1` must stay within that range. For the resources cat used here it should. The `field<T>` helper still reads private fields by name, and that is acceptable for assertions.

Other files change along with this. The commercial-key test in another file switches to the login promotion in the same way. The menu opening-popups tests now expect the promotion dialog between the invite and the review. The fixture changes add the credit text, the rarity sprites, the label parenting, and hidden result windows. The tests here should pin these things: a promotion from the server is hidden by `updateShowCommercialKey`, the credit text comes from the scene, rarity sprites are picked by `cat.Rare - 1`, and the zero-count limited food label is not visible.